The overlay layout code mixes naming styles. Many locals are in snake_case, unlike normal C#, and several names are misleading. `fps_y` tracks the stacking row for every widget in the default column, not just fps. `unused` actually holds kinds that have already been placed. `previous_widget_count` counts only core rows. The preset helper `fw` says nothing about what it does. The core count of 24 is written out by hand in more than one place. There is also a redundant null-forgiving operator and an unneeded `using`. I want the code readable and consistent, with no change in behaviour.

The layout class works as it is. Move, scale, ShowCores, Default, the preset builder, Normalize, the plan filter and Parse all behave correctly. The trouble is reading it. Locals like `group_members`, `ref_x`, `normalized_height`, `just_shown`, `known_groups` and `had_paid` use snake_case, while everything else in the file is camelCase or PascalCase. The snap routine in OverlayGrid has the same issue in a different form: `snapX` and `snapVx` hold a snapped start and the guide that produced it, which may not be an X value at all. So I'll rename them to `snapped` and `snapGuide`.

Some names are wrong, not just styled differently. In Default, `fps_y` is the running y for all the stacked kinds except rec, which does not use it; fps only sets how big one step is. So it becomes plain `y`. In ShowCores, `previous_widget_count` counts visible widgets whose core number is above zero, which makes it a core count, so I'll call it `previousCoreCount`. In the preset builder, the set called `unused` is filled from the widgets just placed and then used to skip them. It is the opposite of unused, so `placed`. The loop variable `w2` and the lambda parameter that shares its name become `rest` and `d`. That removes the shadow-like reuse and reads as "the rest of the defaults". The local function `fw` turns pixel coordinates into a normalized widget and adds it, so `Place` describes it.

The core limit 24 appears as a literal twice: once in the ShowCores loop bound and once in the range that creates the core column in Default. If those two ever disagree, ShowCores would skip cores or look up kinds that don't exist. I'd rather both read one core limit defined next to the kind helpers, so the layout always follows the kinds list. Before switching, I need to check that this limit is 24 and that the Core(i) naming accepts every index up to it. Otherwise the default layout and saved layouts would change shape.

Two small cleanups go with this. In Parse, `json!` comes right after a string.IsNullOrWhiteSpace guard in the same conditional. The compiler's flow analysis probably already treats `json` as non-null there, so the `!` adds nothing. I'll remove it and confirm no nullable warning shows up. In another file, a `using` of the file's own namespace is redundant and can go.

This is a rename-only change, so the edge cases are about keeping behaviour identical. The lambda `x => x.Kind` in the preset builder sits next to the `x` parameter of `Place`. I need to make sure the renamed local function still captures `w` and `h` as before, and that no new name collides with one in an enclosing scope. Comments that mention the old names should be checked too. I'm leaving every clamp, bound and tolerance as it is, including 0.001, 0.4, 450 and the 0.6–2.5 range.

Tests should show that nothing moved. Default should still have core widgets 1 through 24, all hidden, in the column at 0.59. ShowCores with a count of N should leave cores above N hidden and place newly shown cores at the same y values as before. The preset builder should still produce each kind exactly once, with the non-placed defaults hidden. Parse of null, blank or "null" should return Default. The snap routine should still return the guide it snapped to, and null when it falls back to the grid.